When a boss part's launcher array has empty (null) slots anywhere except at the end, its volley setup goes wrong. Velocities and firing delays get assigned to the first N indices, where N is the number of launchers, rather than to the launchers that actually exist. So an empty slot can be dereferenced, some real launchers get no velocity, and delays go to the wrong slots. Both volley setups in this part have the same problem. Every non-null launcher should get its own velocity and one of the staggered delays, and empty slots should simply be skipped, wherever they sit in the array.

Both volley setup routines count the non-null entries of shot_point into shotNum. They then size shot_vel[0] or shot_vel[1] to shotNum. Inside a loop over every slot, they build the lag and compute the target and velocity only when i < shotNum. That gate treats the first shotNum slots as the live ones. The assumption only holds when every null sits at the tail. A null at index 0 with a launcher at index 1 means the routine reads the empty slot and never touches the real one. Afterward, rand_lag is shuffled and copied with CopyTo into the start of shot_lag, so the delays land on indices 0..shotNum-1 no matter which slots are filled.

Keeping everything compact and remapping indices would touch the per-frame code, which probably indexes shot_vel and shot_lag by slot. I'll keep the per-slot layout instead. shot_vel becomes as long as shot_point. The velocity and target work runs whenever shot_point[i] is non-null. Building rand_lag is a separate step and still fills 0, SHOT_INTERVAL, 2·SHOT_INTERVAL and so on, one entry per real launcher. After the shuffle, I walk the slots with a running index and give each non-null slot the next shuffled lag. Empty slots keep their default lag of 0, and the existing comment says those are marked fired on the first update. I'll reword the comments that describe the old "first shotNum indices" behaviour.

This relies on shot_lag[0] and shot_lag[1] being allocated with one entry per slot. I still need to check that where they're created. I also need to check that the update code reads shot_vel by slot index and never assumes its length equals the launcher count. Empty slots now leave default zero vectors in shot_vel. That should be harmless as long as they count as already fired. Both routines need the same fix, since they were written from the same pattern.

A test should set up launchers with nulls at the front and in the middle, and check several things. Setup must not throw. Every non-null slot must get a computed velocity. The lags on non-null slots must be exactly the set {0, SHOT_INTERVAL, …} of size shotNum, in some order. Null slots must keep a lag of 0. An all-present array and an all-null array are useful boundary cases too.